The gifts sheet no longer builds against the current shared UI helpers and models. The alert helper, the loading-waiter helper and the custom modal content factory now use different parameter names and shapes. The model's campaign type and activation type fields are now plain integers, and the user level and enum members have new names. Every call in this sheet needs to match the current signatures so the project compiles again. Every alert, report, import, delete and save flow must keep the codes, texts, buttons and behaviour it has today.

This sheet opens many alerts through AlertManager.ShowAlert. Each one passes named arguments: pos, title, content, cancelButtonText and cancelAction, plus doButtonText and doAction for the two-button prompts. It wraps service calls in Function.Waiter with func and loadingUIElement. It compares SelectedCampaign.Type directly to CampaignType members, sets ActivationType to ActivationType.ManualActivation, and checks UserLevel.Admin before a delete. None of that fits the shared code any more, so the sheet fails to compile. The other screens are being brought into line with the same new names.

The alert helper now calls its parameters code, headerText and details. A one-button alert takes actionName and action. A two-button prompt takes negativeActionName, positiveActionName, negativeAction and positiveAction. I rename the arguments at each call site and keep every value as it is. The alert codes (169 to 176, 119, 0 and -1) stay, and so do the translated keys and the lambdas. Cancel stays on the negative side and Send or Delete on the positive side. I keep named arguments rather than switching to positional calls. A named call pins each text to the right button even if overloads differ. Positional calls would make it easy to swap Cancel and Delete without the compiler noticing, and the delete prompt is where that would do harm.

Function.Waiter now takes function and element, so both reload paths are renamed the same way and keep GridSearchResults and CampaignComboBoxGrid as the loading targets. CustomModalContentFactory.Create now expects an array of items, so the single TextBox item for the e-mail gets wrapped in a one-element array. The dialog still edits the same User instance, so user.Email still holds whatever was typed when Send is pressed. The PageModels using looks unused now and can go, provided the build still resolves every type without it.

The model's Type is now an int, so each comparison casts the enum member: the boost-campaign branch, the import guard, the add-gift guard and the filter that drops collection campaigns from the list. Manual activation is written as (int)GiftActivationType.Manual, and the level check uses UserLevel.Administrator. The enum has no OneGift member now, and the closest member I can find is Points. The comments around these guards still talk about OneGift campaigns, and the error text is still "OnlyOneGift". Before I trust that guard, I need to check that Points has the number the server sends for one-gift campaigns. If it doesn't, the import and add-gift blocks would fire for the wrong campaigns.

Other things to keep an eye on. The async positive actions must stay async, because they await the report and delete calls. The delete flow must still block on any successful given-coupons response. A failed save must still clear the visual on the selected gift when the alert closes. The code 0 used for both validation alerts and the -1 for generic errors carry over unchanged.

There isn't much logic to test here, but a few things are worth pinning down. The import guard and the add-gift guard should react to exactly the one-gift campaign value the server sends and to nothing else. The campaign list should exclude collection campaigns once Type is an int. Boost imports should still force Points to 1. The delete confirmation should map Delete to the action that performs the delete and Cancel to the no-op. Manual activation should save the integer the server expects for manual.